The gauge classes carry clutter: field nullability markers that the project probably does not use, and casts around dependency property defaults that do nothing. They make the code noisier and probably raise compiler warnings. The code should read cleanly and behave exactly as before.

In LinearGaugeBase, _plusMinusKnob and _rect are declared as PlusMinusKnob? and Rectangle?. These look like reference types, so the marker only means something if nullable reference types are turned on. I don't think they are here, so it probably only produces warnings. I'll drop the marker. This has no runtime effect: the fields can still be null until they are assigned, and any existing null checks stay as they are. HasUpDownProperty passes (bool)false to PropertyMetadata, and that cast adds nothing.

The same kind of noise appears elsewhere: (bool), (object), (double) and (PropertyChangedCallback)null casts in LED, GaugeControlBase and Knob, plus a temporary variable in GaugeControlBase that can be folded into one expression. I'll clean those up together. Bare 40.0 is still a double, and bare 0u is still a uint, so the boxed defaults keep the registered types. The bare null arguments to FrameworkPropertyMetadata need a check that they still bind to an overload that treats null as the default value. A test should confirm that the registered defaults are unchanged, for example HasUpDown false, KnobSize 40.0 and SelectedVariant 0u.